The historical data widget's settings don't let a user reorder its columns, for example to bring "Match Result" to the front ahead of Date. Users want an advanced column settings area, opened from a "Show Advanced Column Settings" button, where column order can be changed. The table header should follow the new order immediately, and the order should persist: it should survive after the settings dialog closes and stay in effect once filters are added and the workspace is saved and reloaded.

Right now the HistoricalDataUI settings cover record limit, sort direction and filters. The column header row is probably always built in a fixed order with Date first, and nothing stores an order per widget. I need a collapsible advanced column settings section behind a "Show Advanced Column Settings" button, with content under the `.advanced-column-settings-content` class. It has to accept a move request, in the test written as "8 0" (item 8 to position 0; I'm assuming the Result column is at index 8). The widget then rebuilds the header row and data rows in that order. I'd rather keep the order as an explicit list in the widget's saved settings than reorder labels in the UI only. That way it survives the workspace round trip and the filter/done flow, and the rows stay aligned with their headers.

Edge cases: moves to the same index, out-of-range indices, and saved workspaces with no order or with column sets that have changed. The last two should fall back to the default order. The test needs the scripted `set` on that element to reach the drag/move handler, which probably means a small hook in the command runner. It should pin that the column-header-row starts with "Label Result: \"Match Result\"" followed by Date after the move, and that the reloaded output still starts with Result.